The Opus round-trip test accepts decoded audio that only loosely resembles the input. A correlation above 0.8 passes, and nothing checks for clipping, so garbled packet decoding can go unnoticed. The test should demand a close match with no clipping, and the decoder must meet that.

When the decoder splits the stream into packets, it copies each packet's `packageLength` bytes into `temp` and then passes all of `temp` to `DecodePacketFloat`. If `temp` is longer than the packet, which probably happens when it is sized for a larger packet or reused, Opus gets trailing bytes that are not part of the packet. The output then degrades. A loose 0.8 correlation threshold still lets that through. The fix is to pass only `temp[..packageLength]`. I could instead allocate an exact-size array for every packet, but the slice keeps the copy logic as it is and keeps the change small.

The test has to catch this. Its current signal uses arbitrary radian steps, so I'll define it as 300 Hz plus 1100 Hz at 8 kHz, each at amplitude 0.3, which gives a known peak of 0.6. With that headroom, any decoded sample of magnitude 0.9 or more points to distortion, so I'll assert the maximum absolute value stays below 0.9. I'll also raise the correlation bar to above 0.9.